The grid-snapping drag code and the nine-slice image helper are harder to read than they need to be. Snapping to the grid turns integer coordinates into floats and back just to round them down. The code also uses vague names, such as a boolean called "flag" and a padding parameter "pd" that is copied straight into a local. I want the same arithmetic written plainly and the names to say what they mean. Snapping results and drawn output must not change, so that later work on this UI code is easier and safer.

When a control is dragged, the move code snaps the cursor position and then the new Top and Left to the grid. It does this by dividing by GRID_STEP * 1.0f, casting the result to int and multiplying back. That float round trip only truncates toward zero. Plain integer division does the same thing, because C# integer division also truncates toward zero. The comment's examples still work that way: 205 becomes 200, a Top of 188 becomes 184, and -5 becomes 0. For very large coordinates the integer form is exact, while the float form could lose precision, so the switch can only help. I still need to confirm that GRID_STEP is an integer constant; if it were a float, integer division would no longer apply.

The boolean that records whether Top or Left moved is only called "flag", so I am renaming it to "moved". The guard that rebuilds Bottom and Right from the control size then reads clearly. The two temporary "nr" locals go away, because each snapped value can be assigned directly. In Draw9SliceImage, the parameter "pd" exists only to be copied into a local "padding". I am naming the parameter "padding" and dropping the copy. Any caller that passes it by name as "pd:" would break, so I need to search for named-argument uses.

Other UI classes are getting the same kind of cleanup: integer division for the grid dot counts, and clearer names in the label and tree popup code. A test should cover the snapping examples from the comment, including a negative offset. It should also check that a drag still keeps the control's width and height, and that the nine-slice helper gives identical output for the documented 10-pixel padding case.